The non-purchasers reminder sale does not work like the VIP reminder. It gets no credit package near its price point, the store has no package id to buy for it, and it opens in a styled sale window instead of the reminder window. Random sale offers also come out with no credit amount filled in. Both reminder kinds should resolve, display and buy the same way.

Today GetNearestSalePackage chooses a store package by price point only when the sale is vip_reminder, timed or seasonal. The package-id lookup likewise gives a special path only to vip_reminder, which goes through GetNearestSalePackage. A non_purchasers_reminder falls through to whatever those methods do for other sales, and it has no package index set, so it probably resolves to nothing or the wrong package. I could add a separate branch for the new type. But it carries a price point just like the VIP reminder and should pick its package the same way, so the cleaner fix is to accept both reminder types in the same conditions. SaleWindowManager also has to send non_purchasers_reminder to vipReminderWindow, and its summary should say "reminders". In ReminderVipSaleWindow the bonus percent should be formatted with "G7", so a float such as 0.25×100 shows a clean number.

Separately, the random sale offer builder sets packageIndex but never sets amount, so the offer carries no credit amount. I will fill it from PackagesManager.GetCreditsAmountByIndex using the same index. Tests should check three things. A non_purchasers_reminder should resolve to the nearest package id for its price point, or null when no package matches. It should open in the reminder window. A random offer's amount should equal the credits of its chosen package.